Rules run by the add-in have no way to reach several of the objects they name: iProperties, Feature, SheetMetal, iPart and iFeature row changing, ThisBOM, and assembly constraints and joints. The rule's evaluation container already supplies parameters, shared variables, work planes and sketches, but not these. Rule code needs them to read and change documents. The iProperties and Feature objects of one rule should also share a single styles-in-English setting.

Today RuleEvalContainer hands out objects such as the shared variable, work plane and sketch, each built on m_rootDoc. The interface the rule sees lists only those, so a rule that uses iProperties, Feature, SheetMetal, ThisBOM, iPart/iFeature row changers, constraints or joints has nothing to bind to. I am adding matching getters to the interface and implementing each in the container with a fresh wrapper over m_rootDoc, in the same pattern as GetCadSketch. The iPart row changer also needs the Inventor server object, which I take from iLogicCentral.Instance.

The one getter that is more than a plain constructor call involves the styles-language setting. Setting iProperties.StylesInEnglish in a rule should carry over to Feature in that same rule. Rather than have the two objects find each other, I keep one StylesInEnglishHandler per container. GetiProperties passes it to CadPropertiesInRule, and GetCadFeature registers the new FeatureInRule with it. An edge case is the order of calls: if iProperties is set before Feature exists, the handler probably has to remember the value and apply it when the feature registers. That still needs a check in the handler. A second call to GetCadFeature replaces the registered feature. Tests should run rules in a host document and check that each object works, and that StylesInEnglish set through iProperties reaches Feature.